When a WPF image is encoded into a MemoryStream and then loaded as a System.Drawing.Bitmap, the stream is left positioned at its end. The Bitmap should always read the encoded data from the start, so that thumbnails, sizes and image data come out reliably across the app.

In this file, in three places, the code encodes a BitmapFrame with oEncoder.Save(ms), calls ms.Flush(), and then constructs a Bitmap from ms. One of these feeds the size fields. Another computes a file name and length before building the image. After Save, the MemoryStream's position sits at the end of the written data. Passing it on unrewound depends on the GDI+ stream wrapper seeking back to the start on its own. One nearby comment in another file even says this openly. That is fragile, and a constructor that reads from the current position would see an empty stream and throw or yield nothing.

The smallest fix is to set ms.Position = 0 right after Flush at each site. I prefer that to copying into a fresh stream with ToArray, because the existing stream ownership and disposal stay as they are. The same pattern appears in other files (ms22, stream, and ms with its comment), so those need the same rewind, and the comment needs updating. A test should check that a Bitmap built this way has the encoder's width and height.